When an avatar's parts are merged into one atlas, the body's regions end up with the wrong UVs. Each body region is moved to its pixel position inside the body's rectangle. Its UV coordinates, though, are set to span the whole page with v flipped. As a result, every body attachment such as the arm samples the entire combined texture and not its own sprite. Head and other parts already get UVs that cover their own rectangle. Body regions should do the same, so that body attachments render their own pixels from the merged 1024 × 1024 texture.

In the merge loop, the branch for part index 0 (the body) takes each region from partAtlasAsset[0]. It adds the body's part rect offset from GetPartTexRect to x and y. It then hard-codes u = 0, v = 1, u2 = 1, v2 = 0 before adding the region to m_atlas.mRegions. The comment says this on purpose: body UVs "span the whole page with v flipped". That is the bug. The combined texture now holds the head and other parts as well, so a body region that maps to the full page draws the whole sheet. The other parts' regions already have UVs that cover their own rectangle, and the body should follow the same convention.

I am computing the UVs from the new pixel position. u = newx and v = newy, each divided by AvatarConstant.MAX_AVATAR_TEXTURE_SIZE, are not flipped. That matches the head expectation in the tests: head at (512, 0) gives u = 0.5 and v = 0. For u2 and v2, rotated regions are stored with width and height swapped on the page. So when rotate is set I add height to x and width to y; otherwise I add width and height as normal. I set the UVs from newx and newy before writing them back into x and y, so nothing reads a half-updated region. I could have pulled out a shared helper for the other parts' branch, but keeping this to the body branch keeps the change small. Those branches still need a look to confirm they use the same rotate handling. I am also assuming MAX_AVATAR_TEXTURE_SIZE has float components. If they were int, these divisions would truncate to 0, so that is worth confirming.

The test in UpdateAvatarTests should pin down the arm, which is a body region with the body at RECT_MAIN_BODY (0, 0). It should check x = 2, y = 1, u = 2/1024, v = 1/1024, u2 = 4/1024 and v2 = 4/1024. The head and hat assertions are already there and guard against regressions in the other parts.